The entity-loading actions for daily affairs, such as EntityJsonForCheck, crash when KeyValue arrives as null, for example when the parameter is missing from the request. A null or empty key should both mean "no existing record" and return no entity instead of throwing. The same problem exists in other controllers.

Right now the daily-affairs actions guard with KeyValue != "". That lets null through, and Guid.Parse(KeyValue) then throws, so the request fails instead of going down the path where oEntity stays null. MVC model binding probably turns an absent KeyValue parameter into null rather than an empty string, which is why this shows up. Switching the check to string.IsNullOrEmpty treats null and empty the same and keeps everything else in these methods as it is.

I'm not turning this into a TryParse rewrite. A malformed non-empty key would still throw. That is a separate behaviour change, and the goal here is only to cover the missing-key case. The same pattern appears in many controllers across PartyPlatform and OAModule, so they should all get the same fix for consistency. A test should call EntityJsonForCheck with null and with "" and confirm neither throws and no entity is loaded, and that a valid Guid still loads the entity.